The codebase has accumulated small readability debts. Some locals exist only to be returned on the next line. Some StringBuilder variables carry numbered names like sb1 and sb2 that say nothing about the query they build. Tidy these so the code reads clearly, with no change to behaviour or to the SQL produced.

In this method a single StringBuilder named sb1 builds the master SELECT ... INTO statement. It is cleared and then reused for the slave statement, and both strings go to CreateTempTable1N. The "1" suffix suggests a second builder that doesn't exist, so I'm renaming it to plain sb. This matches other methods that use one builder. In the sibling files, multiple builders get descriptive names such as sbDettaglio, sbMasterNegativo and sbMessaggiNegativo. Here, because one builder is reused, a bare sb is the honest name. I'll keep the Clear-and-reuse pattern rather than splitting it into two builders, since the goal is purely cosmetic.

The same sweep elsewhere collapses "assign then return" locals into direct returns. Any reader of the renamed variables has to be updated in the same pass, for example sb2.ToString() becoming sbDettaglio.ToString(). The generated SQL text, the format arguments and the ordering fragments stay exactly as they are. That means existing tests that exercise temp-table creation should still pass unchanged, and a successful compile is the main check.